AdditionalVerticalInfo mixes two concerns in one file. One is the plain data of an additional vertical element: its type, the element it is measured from, its cut, side, row and number in its group. The other is the block and lock settings, which are migrated lazily from those fields. Please split the settings part out so the data class reads cleanly on its own. Serialized data and how settings are resolved must not change.

Today AdditionalVerticalInfo holds the element's fields, and at the bottom it also holds a private _settings field and a Settings property. The getter of Settings fills _settings with AdditionalVerticalBlockSettingsUtils.Migrate(this) the first time it is read when nothing was stored. That one property is the only reason the file imports the AdditionalVerticalBlock namespace. It couples this data class to the block settings code even though everything else in it is plain element description. I want the settings and their migration to live on their own, next to the block concept, and the element fields to stay where they are.

I make the class partial and move _settings and Settings, unchanged, into a new partial file in the same namespace. Only that new file needs the AdditionalVerticalBlock using, so I drop it here. I prefer a partial class to a wrapper type or an extension method because Settings must stay a real, settable public property on the same type. Saved frames probably serialize it by name. It also keeps calling Migrate(this) from inside the class. A test should confirm three things. An instance with no stored settings still yields migrated settings on first read. A set value is returned unchanged. Serializing and deserializing still round-trips Settings.